The attendance batch list shows an OtherVisitors value that should be the largest of a batch's five visitor counts, but it often isn't. The query only compares each count with the next one, so a batch with counts 5, 1, 9, 0, 0 shows 5 instead of 9. Staff reading the list get understated visitor numbers. OtherVisitors should always be the maximum of VisitorCountType1 through VisitorCountType5, including when counts tie, with nothing else about the batch query changed.

The batch query builds OtherVisitors from a chain of nested IIFs. Each level checks a single pair: type 1 against type 2, then 2 against 3, then 3 against 4, then 4 against 5. As soon as one comparison is true, that column is returned without looking at the later ones. So the result is the first column that beats its immediate neighbour, not the maximum. With 5, 1, 9, 0, 0 the first test (5 > 1) returns 5 while type 3 holds 9, which is exactly what the existing comment admits. The second branch also refers to an unqualified VisitorCountType2, which works but is inconsistent with the rest.

The SQL dialect here seems to be Access/Jet, given IIF. It probably has no GREATEST function, so I'm keeping the nested-IIF form and fixing the conditions. Each level picks its column only if that column is at least as large as every later column. If level k is reached, every earlier column has already lost to some later column, so it cannot be the maximum. That makes the chain return the true maximum. I'm using >= rather than > so ties resolve to the earliest column; the value is the same either way. A UNION-based subquery with MAX would also work, but it is heavier and would change the query's shape for no gain. I'll qualify every column with b. and rewrite the comment to describe the new behaviour.

Null counts are an edge case. A comparison with Null is not true, so a Null can make a branch fall through. That behaviour is the same kind as today's and probably deserves a check on whether these columns can be Null. The rest of the query stays as it is: NoteFlag, EventName, the PersonCount subquery, the join, and the filtering.

Tests should pin down several cases:
- 5, 1, 9, 0, 0 gives 9.
- The maximum sits in each of the five positions in turn.
- All values equal.
- A tie for the maximum.